The world's origin offset, 4611686017890516992L, is hard-coded as a bare literal in many places: ore, cave and surface generators, mobs, machines, fog, temperature, spawning and segment naming. It is easy to mistype, and nothing ties the copies together. The value should live in one named place that every depth and origin calculation reads.

In CrystalOreGenerator, GenerateCubes passes the literal 4611686017890516992L into GenerateOres as surfaceLevel. The per-cell ore placement also subtracts the same literal from s.baseY + y to get trueY. The same value appears in OreGenerator, CaveGenerator, the survival generators, Segment's name and ToString, Quarry, BlobMob, CamoBot, HiveEntity, the fog and temperature managers, and GameManager's fallback player position. If any copy differs by a digit, depth bands silently shift. The number also says nothing about what it means.

I'll point every site at a single WorldScript.mDefaultOffset. WorldScript is already the shared world object these classes touch. I won't add a local constant per class, since that would just scatter the copies again. mDefaultOffset has to be declared on WorldScript with this same value, and it must be a long so the arithmetic and the int casts behave as before. A test should check that generated ore and cave depths, and Segment.ToString output, are unchanged for a segment at the origin.